Signatures built by this utility don't cover the right content. The reference digests the whole containing document rather than just the embedded payload object, and SignedInfo uses an uncommon canonicalization method. I want the signature to digest exactly the payload object and to canonicalize SignedInfo in the same way as the payload. That way signing and verifying agree and other verifiers can check the result.

Right now the signer wraps the document element in a DataObject with id PayloadName and adds it to the Signature, which makes it an enveloping signature. But GetSignatureReference creates a Reference with an empty URI, which means the whole containing document. Here the payload lives inside the Signature element, so the digest lands on the signature structure itself rather than on the payload object alone. SignedInfo is also set to XmlDsigMinimalCanonicalizationUrl. That is out of step with the exclusive C14N transform on the reference, and verifiers probably don't accept it by default. The fix is to point the reference at "#" + PayloadName and switch SignedInfo's canonicalization to XmlDsigExcC14NTransformUrl. I'm not keeping the empty URI with an enveloped-signature transform, because that transform would strip the very Signature element that holds the payload.

The comments in GetSignatureReference and at the AddReference call need updating to describe the Id-based reference. One edge case is that PayloadName must be a valid XML ID for "#" resolution to work, so its value needs a look. A test should sign a document and confirm that CheckSignature succeeds. It should also assert that the reference Uri equals "#" + PayloadName and that the canonicalization method is exclusive C14N. Finally, it should show that altering the payload after signing makes verification fail.